The connect tests are split in two. One test checks only an AS7262 board chosen as AS7262, looking at the connected flag, the status text and the init button. A separate theory checks device-type detection for two board and chosen-name pairs, but it looks only at the current device and the device combo box. Because of this split, no case checks the whole result of a connect for each kind of board. Merge them into one parameterized test so that every board/chosen pair gets every check.

Right now ConnectReportsTheBoard covers only the AS7262 case. It asserts that ftdiConnected is true, that the status contains "connected, device: AS7262", and that btnDevInit is enabled. ConnectDetectsTheDeviceType runs the AS7264N/AS7264N and AS7263/AS7262 pairs and checks only currentDevice and the SelectedItem of cmbDeviceSelect. The status message and the init button are never checked for the detected types. That means a status line naming the chosen device instead of the detected one would go unnoticed. So would a button left disabled for the N types.

I'm folding everything into a single theory named ConnectDetectsTheDeviceType, keeping its two InlineData rows and their comments. For every row it asserts the connected flag, a status containing "FTDI device connected, device: " plus the detected enum, currentDevice, the combo selection and btnDevInit.Enabled. The AS7263-chosen-as-AS7262 row matters most. It checks that the status reports the HW_VERSION-detected name rather than the name the user picked. Including the "FTDI device connected" prefix in the status check keeps the assertion from matching some other message that happens to end in a device name. I'm dropping the plain AS7262 fact because the theory rows take over its checks. I could add an AS7262/AS7262 row, but the two existing rows already cover both detection paths. The no-acknowledge test stays as it is.

For tidiness I'll add a using for System.Windows.Forms so ComboBox and Button can be written without qualification. I'll also drop the redundant using AS726x_GUI, since the tests live inside AS726x_GUI.Tests and resolve names from the parent namespace anyway. No production code changes here.